The installed-app check in FirstSceneController uses one-letter or vague local names: `l` for the package list, `j` for each entry, and `str` for its package name. This makes the JNI loop hard to read and review. The locals should say what they hold, and behaviour should stay exactly the same.

The method gets the Unity activity, takes its package manager and calls getInstalledPackages with 0. It then walks the returned list by index up to size. For each entry it reads the packageName field and returns true when CompareTo against the requested package gives 0. The logic is fine. The problem is the names: `l`, `j` and `str` say nothing about holding a Java List, a PackageInfo and a package name string. That is costly in code where the types are hidden behind AndroidJavaObject.

I am only renaming. They become installedPackages, packageInfo and packageName, which match the Android API's own terms. I am not restructuring the loop or changing the comparison, so the calls, their order and the early return stay the same. The names are local, so nothing outside the method has to change. No new test is needed beyond checking that the check still finds an installed package and still rejects a missing one on a device.